GarvoRiaEngine2 builds its own migrating, format-switching serializer stack and its own copy of the per-difference conversion, both duplicating what GarvoRiaEngine already does. The two can drift apart, so that models read or differences shown by the second engine would differ. Make it reuse the first engine's behavior.

Today GarvoRiaEngine2 keeps a private _databaseSerializer that it constructs itself: a MigratingDatabaseSerializer wrapping a FormatSwitchingDatabaseSerializer over the JSON and RGMF serializers. A comment there says it matches GarvoRiaEngine's stack so models migrate alike. Its comparison-selection code also rebuilds each Difference by hand with WithSql on the source and target sides. GarvoRiaEngine already holds a _databaseSerializer and has WithCreationSql, which produces the same shape, but both are private, so the wrapper had to copy them.

Since GarvoRiaEngine2 already owns a GarvoRiaEngine instance, I'll expose the serializer through an internal read-only property and make WithCreationSql internal. GarvoRiaEngine2 can then drop its field, the constructor code that builds the stack, and the unused Output and Comparison usings. I prefer this to pulling the stack out into a shared factory, which would still leave two instances. A test should check that comparing saved model files through GarvoRiaEngine2 migrates the models and produces differences with the same ids and creation SQL as GarvoRiaEngine.